Several shared contract enums cannot represent values that other components already send or expect. A job or operation status can only be one of the existing states, so a newly created item, or one that is running but has hit errors, has no value of its own. The plugin or product identifier enum lacks many of the plugin and product names in use, such as SMCore, Exchange, SAP_HANA, FileSystem and PowerShell. Another enum has no value for a user-specified license. When these values travel through the contracts, deserialization fails or callers fall back to something wrong. The contracts need to accept them while existing values keep their meaning.

Right now the enum whose last members are Storage and Server stops there. The status enum ends at CompletedWithVerificationPending, with no trailing comma. The identifier enum that lists SDW and SMSQL stops at SMSQL. All of them are data contracts whose members carry EnumMemberAttribute. With DataContractSerializer, an incoming value that no member matches probably raises a serialization error. Code elsewhere that refers to these names by symbol will not compile until they exist. That is the need: the contracts have to cover the vocabulary the rest of the system already uses.

I will append every new member at the end of its enum and give each the same bare EnumMemberAttribute that its neighbours have. None of these enums has explicit numeric values, so the compiler numbers members by position. Appending keeps the ordinal of every existing member unchanged. Inserting the new names alphabetically or grouping them by product would shift those numbers, and anything that stores or compares the integers would break quietly. In some other contract enums I am adding synonyms as XmlIgnore aliases that point at an existing member. That is the wrong tool here. Names like New, RunningWithErrors, Exchange or Xen are distinct states and products, not other spellings of something already present, so each needs its own wire value. Server is a fine name in the identifier enum even though the first enum has a member of the same name, because each enum has its own scope. The status enum also needs a comma after CompletedWithVerificationPending.

Tests should pin two things. First, a few existing members keep their integer values after the additions. Second, each new member round-trips through DataContractSerializer under its exact name, including awkward ones like LAUNCH_DEVICE_PLUGIN_ID and eManageddPlugIn_FilerPreserve. Any switch statements over these enums elsewhere probably still need a look so the new values fall through sensibly.